When the five managers (EventManager, ObserverManager, SoundManager, SocketManager, SerialPortManager) are already placed in the scene, a single copy of each is never initialized by its Instance/getInstance accessor. Views that rely on them then misbehave. Placing a single manager in the scene should work.

Each manager's accessor finds an existing instance with FindObjectOfType. It calls initialize() and returns that instance only when FindObjectsOfType reports more than one. With exactly one manager in the scene, which is the normal setup, that branch is skipped and the found instance probably never gets initialized. That looks like an off-by-one. The intent is clearly "a manager is already present", so the condition should be greater than zero. I want the same fix in all five managers, and the ObserverManager comment should say that an existing manager (the first found, if several) is initialized, which clears its observer list.

I'm keeping the existing lookup and not restructuring the singletons, so the change stays small and matches across the managers. The test should build one GameObject holding all five managers, open the view, and click btnHelp. It then checks that the screen mentions the sound button, that PopupHelp exists, and that the first sensor's data from SerialPortManager is 255, which proves initialization ran.